When importing borehole layer data, the dialog lets me pick the hole code and bottom depth columns but not the column holding each layer's code. The layer code is needed to tell strata apart downstream. Please make it a required pick alongside the other two key fields, with the same warning when it is missing.

Right now the OK handler checks only that ZKLayHoleCode and ZKLayDepth have a selection. If either is missing it shows the "关键字段没有选择！" message box and returns. Otherwise it fills selZKLay with the hole code index at 0 and the depth index at 1, sets count to 2, and appends the checked extra columns from listViewZKlay after that. Nothing records the layer code column, so later processing cannot identify the layer.

I am treating ZKLayCode as a third key field. It goes into the same validation condition, which gives it the same warning and early return. Its index is stored at position 2, count moves to 3, and the extra columns now start at 3. I am keeping the fixed-slot layout rather than putting the code among the checked extras, because consumers can then read it by position. That shift means every reader of selZKLay that assumes extras begin at 2 has to be updated. The count may also be used later in this method for something beyond the starting offset, and that still needs a look. The ZKLayCode control must exist on the form and be filled like the other two. A test should cover three cases: a missing layer code blocks OK, the layout holds hole code, depth and layer code at 0 to 2, and the extras begin at index 3.